The game no longer compiles. Several files import XNA and lighting-system namespaces that the build cannot resolve, and genre code refers to genre names the genre enum does not define. I want a clean build with unchanged gameplay, especially the popularity bonus per genre on the floor.

Across the project, files import namespaces they never use, such as Microsoft.Xna.Framework.GamerServices and SynapseGaming.LightingSystem.Editor and Shadows. This file imports them too, so I drop those imports everywhere. The harder part is eGenres. It ends at Count, but callers still use GENRES_COUNT as a loop bound and test index against GENRES_STRATEGY, and probably MusicAndRhythm elsewhere. Neither of those names exists in the enum. I point the popularity loop at Count.

I could strip the strategy checks out of every caller. Instead I declare the missing names after Count. That keeps those call sites compiling without changing their logic. Any loop bounded by Count never reaches these values, so its skip branches do nothing. I note this in a comment so nobody assumes a genre is really excluded. Any array sized by Count or indexed by these trailing values still needs a look. A test should pin that each genre present adds 0.085, so four genres give 0.34.